This page's code-behind does not compile. It imports `RelatoriosPonto` as a namespace, which does not exist, so the report types and helpers it relies on do not resolve. It also reassigns a list field that is declared readonly. The page and its reports need to build and work again.

Right now the file opens with `using RelatoriosPonto;`, but `RelatoriosPonto` is a page class in `Ponto_Digital_GPS.Views`, not a namespace. That import fails, and whatever this file takes from that page goes unresolved with it, probably report types such as `OpcoesRelatorioObj` and shared static helpers. I could qualify every use by hand, but a `using static Ponto_Digital_GPS.Views.RelatoriosPonto;` brings its nested types and static members into scope with a single line. I need to remember that `using static` does not import instance members. Any call into an instance method of that page still needs a look. Where a name exists both here and there, such as the static `cancelaemissaorelatorio`, this class's own member wins, which is the behaviour I want.

Second, `ListaDataeHorariosValidos_Banco_de_Hora` is declared readonly, but code in this class probably assigns a fresh list to it, likely per report or per employee. That assignment breaks the build. Dropping `readonly` keeps the existing logic intact, where switching to `Clear()` everywhere would touch more code. A test should confirm the project builds. It should also confirm that a second report run, or a report covering several employees, does not carry over stale bank-of-hours entries.